The constructor's argument guards call a helper named `ba.byb`, which says nothing about what it does. A reader has to open another file to learn that it throws ArgumentNullException for a null argument. The helper and its call sites should read as a null check, so the constructor's intent is plain without that detour.

This constructor takes four `System.Lazy` wrappers: the path provider, log writer, stream opener and stream processor. Before storing each one in a field, it passes it to `ba.byb<T>` along with a name from `ResourceDecoder.btu`. The helper's own doc comment says it throws ArgumentNullException naming the argument when that argument is null. Behaviour is fine; the names are the problem. `ba` and `byb` are opaque, and so are the sibling helpers `cd.cbu` and `bvj`. The clearest fix is to rename the class to `ArgumentCheck` and the method to `NotNull`, and to reword the inline comment to match. I'd rather rename than inline the null checks here, because other constructors probably share the helper and inlining would duplicate the logic everywhere.

The generic constraint, the argument order and the resource-based name strings stay as they are. I won't touch `ResourceDecoder.btu` in this pass. The rename has to reach every caller of `ba.byb` across the project, so I still need to search for them. A test should confirm that passing null for any of the four wrappers still throws ArgumentNullException, and that non-null wrappers are stored.